The views test for the web console flags a controller's View or PartialView as missing when its .cshtml sits in Views/Shared and not in the controller's own folder. ASP.NET MVC resolves such views from Shared at runtime, so the test reports false failures and gets in the way of moving common partials into Shared. The test should accept a view found in either place. Its comments also name specific hosts (xsp4, IIS) where they only mean ASP.NET's own compilation, and they should say so.

Right now the view-existence test scans each controller's source. For every View or PartialView call, it works out the view name from one of three things: a string literal, a known constant, or, failing those, the action name. It then checks only Path.Combine(views, controller, name + ".cshtml"). MVC's default view engine also searches the Shared folder after the controller folder, so a partial placed in Shared exists at runtime but lands in the missing list. That is the cause of the false failures.

The smallest faithful fix is to mirror the engine's lookup order. A name counts as present if the file exists under the controller folder or under Views/Shared. I don't want to loosen the check further, for example by searching every folder under Views. That would let a view living under another controller pass even though MVC would never find it there. The error message still reports controller/name, which remains meaningful. I'm not modelling areas, layouts, or custom view-engine locations. If any of those show up later, this check would need a second look. The compile half of the test walks every .cshtml, probably including Shared, so it should need no change.

I'm also rewording the class summary and the comment on the ASP.global_asax stub. They should talk about ASP.NET compiling views on first request and building the class from Global.asax, without naming xsp4 or IIS. The behaviour the test pins down is simple: a view referenced by a controller passes if it resolves in either folder, and it is still reported missing when it is in neither.